In streamer mode, the race board should show every opponent under a fixed alias. Today an opponent without a ladder nickname still shows their real name there, because the alias is only applied when a display-name replacement already exists. The alias should apply in that case too, so real names never leak on stream.

In RaceBoardNamePatch, `HudAlias.DisplayNameFor(orig, steamId)` produces `repl`. The code then returns null early when `repl` is empty or ordinally equal to `orig`. Only after that does it check `HudAlias.ShouldAlias()` and `!HudAlias.IsSelfName(orig)` and swap in `HudAlias.ForPlayer(PcsrLiveRaceGate.CurrentRace, orig)`. An opponent without a nickname probably has `DisplayNameFor` return the original name, so the early return fires before aliasing, and the streamer sees the real name. I'll move the streamer-mode substitution ahead of the unchanged-name check and keep that check afterwards. It still stops pointless rewrites and covers the case where `ForPlayer` returns the original or an empty string, while the Substring step that follows stays in range because `orig.Length` is the prefix already confirmed by StartsWith.

The self-name exclusion stays, so my own name still isn't aliased. A test should cover the case where Bob, with streamer mode on, watches Alice's row on the race board before she has set any nickname, and check that the alias appears rather than her real name. A second case should confirm that a non-streamer still sees her plain name.